When a tag is renamed or recolored, every other field on that tag is lost. The update should change only the name and color and leave the rest of the stored tag as it was, so that editing a tag does not quietly wipe its data.

Today the update method in TagAppService checks for a name clash and throws AlreadyExistsException if there is one. It then calls Repository.UpdateAsync with a brand-new Tag that carries only Id, Name and Color. Any other property on Tag therefore goes to the repository at its default value and overwrites what is stored. That is the cause: we build a fresh object instead of changing the existing one. I will load the stored tag with Repository.GetAll().FirstAsync(t => t.Id == id), set Name and Color on it, and pass that entity to UpdateAsync. The later CommitAsync and cache invalidation stay as they are.

I prefer loading the entity over copying fields into a new object, because copying would break again whenever Tag gains a field. One edge case is that FirstAsync throws if the id does not exist. I still need to check whether earlier code in the method already guards against a missing id. A test should create a tag with some extra field set, update its name and color, and assert that the extra field is unchanged while Name and Color are updated.